The JsonParser helpers each store the JsonMapper result in a throwaway local variable and then return it on the next line. This adds noise and makes the wrappers harder to scan. Each helper should return the mapper result directly, with no change in behaviour.

There are four wrappers in JsonParser: one deserializes to List<T>, one to T, and two serialize through JsonMapper.ToJson. Each puts the call inside a try, assigns the result to a local (list, type or s) and returns that local straight away. The catch (Exception) branches stay as they are. The locals carry no meaning beyond the call itself, so returning the JsonMapper expression directly gives identical behaviour. An exception thrown by JsonMapper still lands in the same catch, because the return stays inside the try block.

I am doing the same tidy-up elsewhere. BIManager.GetPlatform gets the same collapse, GameNetProtocolManager.DeserializeMsg loses a redundant default(T) assignment, and NetSession.SendHeartBeatTime loses its null initialisation and the timeValue temp. No callers need to change, since no signatures change. Existing tests, if there are any, should keep passing. Any test should check that valid JSON still round-trips and that malformed input still goes through the catch path.